In the catch scene, while scanning for a surface in AR mode, the "scanning" hint never changes when ARKit finds a plane, so the player doesn't learn they can tap to place. The hint should switch to the tap-to-place prompt once a plane is detected.

The catch scene builder creates the normal camera, the AR camera rig, a CustomARCameraManager object and a "GeneratePlanes" object with CustomARGeneratePlane. It hands them to CameraController, then deactivates the rig, the camera manager and the plane generator. ScanPlaneManager can now listen to ARAnchorAddedEvent and call MainUI's ToggleToTapTip. But nothing in the catch scene carries one, so the prompt never changes there.

I'm attaching ScanPlaneManager to the same GameObject as CustomARGeneratePlane rather than giving it its own object. That object is only active in AR mode, so ScanPlaneManager subscribes in OnEnable and unsubscribes in OnDisable exactly when plane detection is live, with no separate toggling. It also means ScanPlaneManager exists for as long as the scene does, which affects its behaviour of clearing recognised planes when switching to AR. That interaction probably still needs a look. The scene comment should name the new plane scan object. A test should check that the GeneratePlanes object carries both components and starts inactive.